In the board print template's ribbon, the bold, italic, increase-font-size and decrease-font-size buttons do nothing when clicked. The font boxes already apply their chosen value. These buttons should also act on the template's text, so users can format it from the ribbon.

The partial class BoardPrintTemplate has handlers for the font family and size boxes, and those raise the template's font commands with the chosen value. Clicking the bold, italic and font size buttons has no visible effect. The class already has ToggleBoldCommandExecute, ToggleItalicCommandExecute, IncreaseFontSizeCommandExecute and DecreaseFontSizeCommandExecute. The buttons probably just never reach them. The simplest fix is to give each button a click handler of the ribbon's ExecuteRoutedEventArgs kind that calls the matching existing handler with the sender and a null argument. That keeps one place for the actual formatting logic and avoids reworking the command bindings.

Passing null means I still need to look at whether those Execute methods read their event args. If they do, null would throw. The XAML has to wire these handlers to the buttons, and the code-behind adds the ActiproSoftware Ribbon Controls using. A test should click each button and check that bold, italic and size change on the selected text.